In the Ctrl+Alt+T Tester, a test case's callback on a window opened by a button click can run on the watcher thread instead of that window's own thread. Under Mono this happens while the window's handle is still being made, so the callback may touch the form while it is still loading. The callback should always run on the opened window's thread (#84).

ButtonClickWatcher polls Application.OpenForms every TestCase.DELAY on a worker thread. It stops at the first form whose type is exactly findType and whose IsHandleCreated is true, then calls FormFound. Under Mono, IsHandleCreated is already true while CreateHandle is still running, and the creator thread has not been set yet. At that moment InvokeRequired is false, so the callback runs on the worker thread while the form is still loading. Checking the handle therefore does not say what actually matters. I change the condition to open.InvokeRequired. It becomes true on this thread only once CreateHandle has set the creator thread. From then on FormFound always marshals the callback to the form's thread, which runs it when it next processes messages. For a dialog, that is in ShowDialog's loop after Load. The rule that a subclass does not match stays, and so does the early exit when the tested form is disposed. I rewrite the summary comment to match.

The test should pin down the mid-creation state. It shows a form, clears Control's creator_thread by reflection so that IsHandleCreated is true and InvokeRequired is false, and starts ButtonClick. After some delays it restores the field, pumps events with DoEvents, and asserts that the callback ran on the test's own thread.